Three work order controller actions (SearchWorkOrderFromPatient, GetInformationWorkOrder and GetWorkOrdersDiscounts) store their result in a local called "returnnList", a doubled-letter misspelling. It makes the code look careless and is awkward to search for. The local should be spelled correctly, in line with a broader tidy-up of controller variable names. Behaviour and API responses must stay exactly the same.

Each of the three actions awaits a call on _workOrderService, assigns the result to a local named returnnList, and returns it. The extra "n" is just a typo, and it is repeated across all three methods. In GetInformationWorkOrder the local holds a single ListFilterWorkOrder rather than a list, so even the corrected name returnList is a bit misleading there. I'm keeping returnList anyway so all three actions read the same and the change stays a plain spelling fix. The same tidy-up renames machine to machines in the machine controller's List action and login_responde to login_result in ValidateToken, so this file is one part of a consistent naming pass.

The variables are local to each method, so nothing outside these bodies refers to them. Routes, the Authorize(Roles = "User") attributes, parameter binding and return types all stay as they are, and there is no runtime effect. The build is the real check that I didn't miss a usage inside a method. I also want to search the file for any other occurrence of returnnList so the fix is complete. No new test is needed beyond existing controller tests still passing with identical responses.